When I copy a tone from Audio Lab and paste it into a stereo track, the pasted clip comes out wrong. The scratch wave is reused after being unloaded, but it keeps its old position. The paste should read the tone from its beginning so the stereo clip matches what was copied.

Right now WaveUnload only sets CbData to 0 when the wave isn't null. The path stays, and so does the wave's current position. After the Lab writes its mono tone, the scratch wave's position has probably moved past the written data. The Lab is then hidden and the wave unloaded, and the paste later reuses that wave to make the clip stereo. Because the position was never moved back, it works from a stale offset instead of the start. The fix is for WaveUnload to also call SetPosition(0). WaveUnloadAndReset sets CbData to 0 itself, so I'll have it call WaveUnload instead. That way both routines share the rewind and can't drift apart.

I'm changing the null check to an early return so the two statements sit together. The test should write a short mono tone into the g_iwaveTmp0 slot and copy it with WaveClipCopy. Then it unloads the wave and pastes into a stereo wave at an offset with WaveClipPaste. It should check that silence comes before the offset and that the tone samples appear duplicated across both channels, followed by silence. The test also needs to save and restore g_rgWave.